The end-to-end tutorial test stops at the last lesson's "next lesson" button, so it never checks what happens after the tutorial ends. Extend it to also cover the end screen and the return to the title, starting from a logged-out state.

Right now the tutorial test walks from the title through every lesson. It ends once it has asserted that the final option is a PassTurn sitting on Layout.nextLessonButtonHitbox and that the player's deck is empty. The name says it runs "to YouWin", but nothing checks the screen that comes after. I want to perform that final option and assert that the room becomes PostGame. Then I pick the single GoToTitle option from the controller and assert that we land back on Title. Because the test now covers the whole flow, I rename it to say it runs "to the end".

The ending flow may act differently when a player is logged in, for example by trying to record results for an account. It also runs inside a shared GameHost, where static state could leak in from other tests. To keep it predictable, I clear Login.loginCredentials and Home.userAccount at the start so the run is always a guest's. Using Single() on GoToTitle also pins down that exactly one such option exists on the post-game screen.